The text snapshot of the running game, used by the test host to check what a scene shows, reports nothing about the level editor. When the editor scene is open, the snapshot leaves out the board being edited and the brushes currently chosen. Tests therefore cannot check that painting changed the board, and a person reading the output cannot see it either. The snapshot should list the edited board row by row, in the same letter style as gameplay boards, and then name the brush picked for each of the two paint buttons, or say that none is picked.

The snapshot method collects lines from the live objects: camera viewports, each BubbleShooter's board through Board, PlayMaker FSM states, placemats and the sounds playing. A LevelEditor is never looked at, so once the editor scene is built for real instead of being an empty scene, none of its state reaches the snapshot. I want one loop over the LevelEditor components that gives each editor's lines through a new method sitting next to Board.

The editor holds its board as an IBoard. I cast it to MonoBehaviour so I can skip boards whose GameObject is not active in the hierarchy. While the test game plays the edited level, the editor's board is probably hidden, and its rows should not be mixed into the gameplay board's output. A null board is skipped as well. For the rows I go from 0 up to and including board.lastOccupiedRow. On each row I walk the columns until IsValidGridPosition fails, so rows of different widths come out correctly. I keep the existing Letter helper for each cell and pass it the last of GetCells, which is the top layer. That way a cover painted over a coloured bubble shows as the cover, and empty cells get whatever Letter gives for null. Odd rows get one extra space of indent to show the hex offset, just as in the gameplay output. After the rows comes a single brushes line naming activePaint1 and activePaint2, with "none" for either one that is null.

A test should paint a few cells with two brushes, then check that the editor lines change in the right positions and that the brushes line names both picks. It should also check that the board without any painting leaves the brushes line as "none" for each paint.